The ribbon setup and the download handler use names that are hard to read. The split button's entries are held in variables such as rbdow, rbupl, rbmch, rbcpw and rblog. The delegate that reports whether a drawing is open is called ActiveDocument, which reads like a document and not like a yes/no check. The selected document ID variable is misspelled "selctedDocumentID". Please rename these so each name says what it holds. Behavior must stay exactly the same: same button IDs, texts, icons, handlers, upload enable state and download logic.

Right now the quick-access split button is filled with five RibbonButton locals named rbdow, rbupl, rbmch, rbcpw and rblog. Each one gets an Id, Text, LargeImage and an AutoCADCommandHandler, and is then added to rsb.Items. Above them sits a Func<bool> called ActiveDocument. It returns whether DocumentManager.MdiActiveDocument is non-null, and it is passed only to the upload entry's handler, so that entry's enabled state follows drawings being opened or closed. Further down, the download handler reads the dialog's DocumentID into selctedDocumentID. That value is used twice: in the call to Network.Instance.getLinkedFiles(folderID, ...) and as the value when the selected file is added last to downloadFiles.

None of this is broken. The problem is reading cost. The abbreviations make a reader work out which button is which from the Text string. ActiveDocument is misleading because it is a predicate, not a document. Writing hasActiveDocument makes the question it answers clear. The selcted typo is also easy to trip over when searching the code.

I'm keeping this as a pure rename of locals. The five buttons are built by the same six-line pattern, so a helper that takes id, text, icon and handler is tempting. But the upload entry is the only one that takes the extra predicate, and the comment on it points that out. Folding the buttons into a helper would change the structure and hide that difference. Renaming keeps the code shape the same and the review trivial. The new names follow what each entry does: downloadButton, uploadButton, myGarsazaButton, garsazaWebButton and logOffButton. For the document ID, selectedDocumentID matches the neighbouring selected and folderID. I leave rsb alone since it is used further down when adding the split button to the toolbar, and changing it widens the edit for little gain.

The string values must not change. The Ids "Download", "Upload", "myGarsaza", "Garsaza Website" and "logOff" may be looked up elsewhere, and the Text values are what users see, so I leave both as they are. The handler targets stay the same: garsazaDownload, garsazaUpload, garsazaProject, garsazaWeb and garsazaLogoff. The predicate stays a lambda, so it is still evaluated on each check rather than captured once. That matters for the comment's promise about drawings opened later.

All of these are method-local, so nothing outside the method can refer to them. The only other places to update are the uses inside the same blocks. For hasActiveDocument that is the upload handler constructor. For selectedDocumentID it is the getLinkedFiles call and the downloadFiles.Add call, which still runs after the linked files. That order matters, because Add throws if a linked file already has the selected name, and the catch handles it. The compiler will flag any missed reference, so a clean build is the main check.

For tests, there is little new to pin down. Ideally a check would confirm that the split button still holds five items in the same order with the same Ids and Texts. It should also confirm that only the upload item's handler reports not-executable when no document is open. On the download side, it should confirm that getLinkedFiles still receives the dialog's DocumentID and that the selected file ends up in downloadFiles with that ID.